The main scene builder still creates the settings, shop, super-air, task, time-prop and up-speed panels from their own panel classes, and those classes probably should no longer be depended on here. The scene still needs inactive panel objects carrying those exact names, so anything that finds panels by name keeps working.

Today Panel<T> calls Add<T> with typeof(T).Name as the object name and then deactivates the result. Each panel object is therefore tied to a class of the same name. The six panels in question need to exist under their familiar names, but be built from a generic panel type, LuckyPanel. With the current helper, that would give six objects all named "LuckyPanel", and any lookup by name would break. I give Panel<T> an optional name that defaults to null and fall back to the type name when none is passed. Every other call, such as UpgradeCarPanel or NewCarPanel, keeps working without edits. I prefer this to renaming the objects after they are created, or to a second near-duplicate helper, because the name is set in one place.

A null name keeps the old behaviour. An empty string would be used as the name as-is, and that is acceptable because no caller passes one. Other files probably also drop their references to the old panel classes, and that still needs a check. A test should confirm that objects named SettingPanel through UpSpeedPanel exist under the canvas, are inactive and carry a LuckyPanel component, and that panels created without a name still take their type name.